Receiving units have no way to ask the lookup web service which of their dossiers, received since a given date, were sent back for correction or refused by PM5. They need each dossier's registration code, status and the reason. That way they can fix and resubmit the dossiers without chasing them by hand.

The service class exposes web methods that wrap HoSoBO calls. One of them is the refused-dossier lookup, which returns usp_NguoiLX_HoSo_TuChoiResult rows and falls back to an empty list on any exception. Nothing yet returns the correction requests. I'm adding a matching [WebMethod] that takes sTuNgay, sMaJaltaVo and sCandidate and delegates to HoSoBO.HosoYeucauSuaThongtin. It follows the same try/catch-to-empty-list pattern, so SOAP callers get a consistent shape instead of a fault.

The business layer checks the request through QthtBO.CheckValidRequest and returns an empty list when the check fails. The data layer then parses sTuNgay as yyyyMMdd and calls the new stored procedure mapping, usp_NguoiLX_HoSo_YeuCauSuaThongTin. That means a badly formatted date throws in the data layer and ends up as an empty list here, so the caller cannot tell bad input apart from having no results. The procedure itself, and the DTO in LINQDATA.Entities, still need a look. Tests should pin down three cases: a valid unit and date return the mapped MaDK, TrangThaHoso and GhiChu; an invalid request gives an empty list; a malformed date also gives an empty list.